The test that registers winword.exe and then opens a document stops working once step 023 lower-cases the registered program's path, since Windows paths ignore case. The test loads the program from the build output, whose path may contain upper-case letters. It needs to keep exercising registration and launch reliably.

Right now the test walks up from AppDomain.CurrentDomain.BaseDirectory until it finds out/winword.exe. It loads that assembly's EntryPoint and invokes it with "/r" to register, then "/u" in the finally block. Step 023 now lower-cases the registered path. If the build tree has any capitals in it, the recorded path no longer matches a real file on a case-sensitive filesystem, and launching the viewer fails.

I don't want to undo the lower-casing, because that behaviour is intended. I'd rather register from a path that is already lower case. I'll create a fresh directory under /tmp with a "so-" prefix and a Guid in "N" format, which is all lower-case hex. I'll copy winword.exe there and load the EntryPoint from the copy. The lower-casing then changes nothing. In the finally block, after the "/u" unregister, I delete the directory recursively so temp copies don't pile up across runs. The test should still prove that a registered document opens the program, now from a case-stable location.